When a deck builder page slides in, a card slot that was hidden during the fade-out and becomes visible again can have no CanvasGroup. Setting its alpha then fails with a null reference and breaks the transition. Every newly shown slot should fade in cleanly.

In the slide-in part of the page transition, each slot is placed at its saved position plus an offset. Its CanvasGroup `cg` then gets alpha 0 and is joined into `seq2` with a `DOFade` to 1. The existing comment already admits that `cg` is non-null only for slots that went through the fade-out loop. A slot that was hidden then and is shown now has no CanvasGroup unless it already had one. So `cg.alpha = 0f` dereferences null for exactly those slots.

The fade-out loop probably already adds a CanvasGroup when one is missing. I'll do the same here, calling AddComponent on `slot.gameObject` only when `cg` is null, so the fade-in sequence stays unchanged. A slot that already has a group keeps it. I also rewrite the comment, because it now describes the fix rather than the hazard. A test should move to a page where a previously hidden slot becomes visible. It should check that there is no exception, that the slot ends at alpha 1, and that a second transition does not add a second CanvasGroup.